When a page holding report items is saved, left and opened again in the page editor, the items do not come back cleanly. Every further save seems to write parts of them again, so questions and answer controls pile up in the page's HTML and players see repeated questions. This should hold for any item type, including single-line text items and multiple-choice items with several options. However often the author moves away from a page and back, each saved page should contain every report item's question, input control and option labels exactly once.

Today `PlayerRepresentation` builds the player-facing HTML as loose pieces. It writes a question span classed with `CssManager.ReportItemQuestion` (skipped for `FillInTheBlank`), then the form controls sized by `ResponseWidth`/`ResponseHeight`. ContentViewerNew reads those controls back by their ids. Nothing, though, encloses the item as a whole. My guess is that when the editor reopens a page, it finds the element carrying the item's id and swaps it for `BuilderRepresentation`. The question span, and possibly other pieces, sit outside that element, so they survive the swap. The next save then writes the full representation again beside the leftovers. That would explain text accumulating with every round trip.

The fix I want is structural: open `PlayerRepresentation` with a span whose id is the item's id and close that span at the end, so one element holds everything and the editor can replace it whole. I could instead teach the editor to hunt down and strip the neighbouring question span, or each option's markup, separately. That would tie the editor to every detail of each item type's layout and break quietly whenever that layout changes. A single wrapper keeps the contract to one id.

There are edge cases. `FillInTheBlank` emits no question, and the wrapper still has to close correctly for it. Multiple-choice items write several option elements, and all of them must fall inside the wrapper. I still need to check that the inner controls do not already use exactly the item's id, because a second element with that id could confuse both the editor's swap and ContentViewerNew's lookups. I also need to confirm that the editor's replacement logic finds the wrapper as I expect.

The existing editor test adds only a single text item, through an inline `Drive` call. I'll turn that into a small helper that takes the radio button name, item name, question and option list. For options, it types into the last panel in `multiChoiceOptionPnls`, in its `solNameTxtBox`, and sets `Modified` so the dialog adds the next blank row. With a text item plus a multiple-choice item ("Reading room", "Archive") in place, the test switches `tracker.CurrentLocation` between gate and library several times before reading the file. It then asserts that the first question, `CssManager.SingleLineTxBx`, the second question and each option label (matched as `>label<`) each occur exactly once. The existing content assertions stay as they are.